When a request with a huge attachment writes its response to a temp file that already holds longer content, the old tail bytes stay after the new data. The answer then reads back corrupted. The response file should contain exactly the new data, whatever was there before.

Both write paths in AppRequest open the temp file with File.OpenWrite. The first writes the SOAP response bytes and then copies the rest of the stream through a 2048-byte buffer. The second does the same for the error message body. OpenWrite opens an existing file without truncating it. If the caller passes a path that already holds more bytes than the new response, the leftover tail survives past the end of what we write, and the message parsed back from that file has garbage after the envelope. Path.GetTempFileName produces an empty file, so this only shows up when a path is reused or pre-filled.

I'm switching both call sites to File.Create, which truncates an existing file or creates a new one. I prefer it to opening with FileMode.Truncate because that fails if the file is missing. It also beats deleting first, which adds a race and an extra call. I still need to check any other File.OpenWrite uses in this class. The test should pre-fill a temp file with 4096 bytes of filler, call RequestWithHugeAttach against a local listener that returns a short envelope, and assert that OpenAPIMessage comes back as just the expected element.